The map's "show only the active layer" setting is named DisplayActiveMapOnly, which is misleading because it hides every layer except the selected one, not other maps. Rename it so the name matches the behaviour, and keep the layer panel's toggle buttons and redraws working.

The map property DisplayActiveMapOnly, backed by displayActiveMapOnly, decides whether rendering shows just the active layer or all layers. Its doc comment already talks about the active layer, so the name is simply wrong. I'll rename it to DisplayActiveLayerOnly everywhere. The catch is that it is not only a C# identifier. The setter raises UpdatedProperty with the string "DisplayActiveMapOnly", and this layer control's property-changed handler compares e.PropertyName against that same string literal before calling Rebind. If I rename the property but miss the literal on either side, the compiler won't complain, and the active/all panels would stop highlighting when the mode changes.

So the string passed to UpdatedProperty and the one checked in the handler must change together. The same goes for the references that read the property in the highlight logic and for the two click handlers that set it true and false. Elsewhere, the render paths in the map, the canvas code that invalidates on tile-size changes, the changed flag's doc comment, and the rendering test all use the old name and need updating. I'd rather rename it everywhere than keep an alias, because a second name would leave the string matching ambiguous. The existing test, which toggles the flag and checks which layer's colour is drawn, should keep passing under the new name. Ideally a test also checks that the raised property name is exactly "DisplayActiveLayerOnly".